Hooking up a text view or edit text in the Android helper utilities is awkward. The text view helper only takes the resource id before the click action, unlike the edit text helper. The edit text helper also forces callers to pass an initial text value even when they have none. Callers should be able to use one consistent argument order and leave the value out.

Today the extension HookUpTextView(this View v, int ResourceId, Action textClicked) wants the id first and the action second. HookUpEditText(View v, Action textClicked, int ViewId, object textValue) puts the action first and always takes textValue. Because the order differs, call sites that mix the two helpers read oddly. Callers with no starting text probably pass null by hand. I'm adding an overload of HookUpTextView with the action first that just forwards to the existing method. I'm keeping the old one rather than reordering it, since existing callers in other files probably use it. I'm also giving textValue a default of null.

One thing to check: the wrapper above HookUpEditText forwards its own arguments and still passes textValue explicitly, so it should keep compiling. I should also make sure the new overload creates no ambiguous calls. It shouldn't, since Action and int are distinct types. A test should confirm that both argument orders find and wire the same view, and that omitting textValue behaves the same as passing null.